When a tool starts in demo mode, every Start method creates a throwaway local delegate for the tool's Clean method and then passes it straight into AddTouchMacroComp. In this file that is the pixellate, smooth, whiten, detail, make-up, clone, body, body-curves and tattoo tools. The sibling tool files do the same thing, sometimes with explicit new Action(...), sometimes as var, sometimes as a typed local. This adds noise and inconsistency across many near-identical blocks. I'd like the demo wiring to be uniform and compact everywhere, with demo behaviour unchanged.

Each Start method in this file ends with an IsDemo block. In that block it builds an Action with new Action(this.xComp.Clean), stores it in a local named del, and hands it to AddTouchMacroComp. The call also passes macroName, rect, scale and the component's CancelButton. The local is used exactly once and carries no meaning beyond the call argument. The other tool files repeat the pattern under different names such as macroCloseAction, cleanComp and cleanAction, and in different forms: explicit construction, var, or implicit method-group conversion.

No behaviour is wrong here. The need is readability and consistency. AddTouchMacroComp already accepts an Action as its first parameter, since that is what is passed today. So C# will convert the method group this.xComp.Clean implicitly at the call site, and the delegate produced is equivalent to the one new Action(...) builds. I'll pass the method group directly in every block. I could instead standardize on one named local, but a local used once adds nothing. Giving AddTouchMacroComp a different parameter type would reach into code I'd rather not touch for a cleanup.

One thing needs checking: the method group must convert unambiguously. If AddTouchMacroComp had overloads taking another delegate type with a compatible signature, the call could become ambiguous or bind differently. From the existing explicit Action construction, Clean is probably a parameterless void method. I still need to confirm there is only one applicable AddTouchMacroComp overload, or that overload resolution still picks the Action one.

Evaluation timing stays the same. The receiver, such as this.smoothComp, is captured when the delegate is created at the call, just as it was when the local was assigned immediately before. If a component field were reassigned later, the delegate would still target the old instance, which is how it behaves now. The arguments stay the same otherwise. In the body-curves block the cancel button is still referenced as this.bodyCurvesComp.CancelButton, and the rest use the bare field name.

The same edit goes across the sibling files. Those are the texture-blend, vignette, mask, frames, borders and doodle-comic starts; the stretch, fluid, crop, perspective, rotate, polar, kaleidoscope, straighten and square-fit starts; and lighting, look-ups, levels, recolor and the rest. Since it is mechanical, the main check is that the build succeeds. A demo-mode smoke test should confirm that for a tool or two, triggering the macro's close path calls that tool's Clean on the right component and that its Cancel button is still wired.